The two info labels on the main form's exchanger input panel have meaningless names, `lbl001` and `lbl002`. The form code and the tests are hard to read as a result. They should have descriptive names that say what each label shows (minimum width, max build width). Behaviour and displayed text must stay exactly the same.

On frmMAIN, `lbl001` shows "minimum width = " followed by `Wisselaar_MinimaleBreedte` from settings, and it is set during load. `lbl002` shows "max build width = " followed by `WTWX_MaxBreedte` and " mm". It is set in two places: the exchanger-type selection handler, and the loop that looks up a matching wisselaar. Nothing in those names tells a reader this, so I'm renaming them to `lblMinimumWidth` and `lblMaxBuildWidth`. I'm not adding comments or wrapping them in properties. The names come from the label text itself. A Find All References in the IDE should turn up any other users, so nothing gets missed.

The field declaration in frmMAIN changes, and so do the `Put` calls, where `nameof` carries the control name. Every assignment site changes too. The layout positions and initial texts stay as they are. The test that picks TSK-800 and runs `cmbExchanger_Type_SelectedIndexChanged` still asserts the same "max build width = 1500 mm" text. It only needs to read it from `lblMaxBuildWidth` now.